Node subclasses such as LayeredNode and ConnectedNode need to reach a node's parts by position: shape first, then image, then description and stock. Today they get there through casts to an element host. The base node only holds a shape, label and image, and it returns them in a different order. It also cannot be put inside another node, cannot be released from its diagram, and does not redraw after its elements are reset. The base node should provide these parts in a fixed order, with overridable accessors, a containing node, release from the host, and a redraw after reset.

Right now ResizableBase holds three parts: a ShapeElement, a LabelElement and an ImageItem. GetElements is virtual and returns Data, label and image, in that order. Data is the overridable shape accessor. GetLabel and GetImageItem return the fields directly. There is no description or stock, no notion of a containing node, and no way to release a node. Reset puts each element back to its defaults and does nothing further, so the cached layout and rendering still reflect the old state.

The subclasses show what they need. LayeredNode overrides GetShapeLayer, GetImageLayer and GetNamedNode and reads slots 0 to 3 of GetElements. ConnectedNode overrides Data and Display by reading slots 0 and 1. So the order must be shape, image, description, stock, with the label last, and the base must declare these members as virtual. I will add DescribedItem and Stock fields. I will add virtual GetLabelLayer, GetDescriptiveLayer, GetNamedNode, GetImageLayer, GetShapeLayer and a Display property. The old GetLabel and GetImageItem stay as non-virtual entry points that forward to the new layer accessors.

GetElements has to stop being virtual and has to build its array from the fields, not from Data. ConnectedNode's Data override calls GetElements()[0]. If GetElements went through Data, the two would call each other until the stack overflowed. For the same reason, GetShapeLayer can return Data, because Data bottoms out in the field. The LayeredNode comment says GetNamedNode runs from the ObservableNode constructor. That works because all five fields are assigned in the ResizableBase constructor, which finishes before any subclass constructor body. Casting the elements by slot throws if the order ever changes, so the order is part of the contract and the doc comment should state it.

For nesting, I will add a parent field with GetParent and SetParent. SetParent only acts when the value differs and then calls OnParentChanged. I still need to check that this hook exists or add it. Making ResizableBase IDisposable lets Dispose call OnDisposing and then host.Remove(this) when there is a host. The host side now raises its changed event on removal, so listeners hear about a disposed node. A node without a host just runs the hook. Reset will call a virtual OnReset, which by default invalidates bounds on the layout cache and rendering on the render cache through a small RefreshState helper. Subclasses can extend that or replace it. I will also add GetDiagram as another name for the host. I will add GetLeft and GetRight alongside GetRightEdge, and GetX, GetWidth, GetY and GetDepth, which return left, top, right and bottom in that order. Those names are unclear compared with what they return, so I will keep the doc comments exact about which edge each one gives.

Other code needs a look. Any subclass that overrode GetElements will now fail to compile and must move to the layer accessors. Callers that relied on the label being at slot 1 or the image at slot 2 will now get different elements. Anything that writes elements "in the order they are written" will now also write the description and stock, so the reading side must accept five parts.

Tests should pin down several things. GetElements returns exactly five elements in the order shape, image, description, stock, label. A ConnectedNode's Data and Display return the same instances as slots 0 and 1, without recursing. Calling SetParent with the same value does not call OnParentChanged. Dispose on a hosted node removes it and raises the host's changed event once, and Dispose without a host does not throw. After Reset, layout bounds and rendering are recomputed on the next use. The six edge accessors should each return the value their doc comment names.